When a domain entry node is deserialized, its stored active flag is lost and the entry always comes back active. Structure nodes have the same problem with their operation, which always reverts to Add. Deserialized nodes should keep their stored state. Streams that carry no flag should still default to active.

Today the deserialization constructor of DomainEntryNode calls base(info, context) and then sets active = true in its body. Since the body runs after the base constructor restores state, this assignment overwrites whatever flag the stream carried. The code comment suggests the default was meant to apply before restoration. It actually applies after it, so an inactive entry round-trips as active. The same ordering mistake appears in the other DomainEntryNode and in StructureNode, where operation is forced back to StructureOperation.Add after the base has set it from the serialized attribute.

I could have the base skip restoration, or read the flag again in the derived constructor, but both duplicate logic. Instead I give the default as a field initializer (active = true). Field initializers run before the base constructor, so the default still holds when no flag is stored, and it no longer clobbers a stored one. I then drop the body assignments and leave comments explaining the ordering. StructureNode probably needs the same initializer for operation, and I still need to check that. Tests should round-trip an entry with active false and one with no flag, and a StructureNode with a non-Add operation.